The delimited-file reader sometimes has to look at or consume the start of a file before parsing it. That text then has to be put back in front of the rest of the stream, without loading the whole file into memory, so parsing sees one continuous input.

The static extension class in MainProxy has helpers, but there is no way to treat two TextReaders as one. Wherever text has already been taken from a stream, probably in the delimited-file session, it has to be stitched back before the remaining content. Reading everything into a StringReader would do it, but that defeats reading large files in chunks. So I am adding a small TextReader subclass that drains the first reader and then falls through to the second, plus a Concat extension method so callers can write first.Concat(second).

Read(), Peek() and the buffered Read(char[], int, int) go to the first reader until it reports end of input: -1 for the single-char calls and 0 for the buffer call. After that they delegate to the second reader. A buffered read that ends exactly at the join returns a short count, which TextReader allows. ReadLine and ReadToEnd come from the base class and are built on these methods, so a line that spans the join should still come out whole. Disposing the wrapper disposes both readers. A test should check Peek and Read across the boundary, a line that straddles the join, and that Dispose closes both readers.